The module that registers downloaded templates still refers to its database connections by the old, overlapping names: one name for the main note-link database and another for the temporary template file. The rest of the application is moving to a single name for the data database and a single name for an opened template file. Until this module follows suit, its reads and writes of the template list, and its opening of a newly downloaded template, may go to a connection that nothing else uses any more. Adding, replacing or deleting a downloaded template and reloading the list should all keep working.

Right now this module talks to S_NoteLink through ModCommon.ConnType.Main. That covers reading the whole table into LinkTabel, deleting the old leaf by caption in deleteOldName, reloading the list in reLoadInfo, and inserting the "新下载模板" folder node and its leaf rows. After inserting a leaf, it opens the downloaded file under _dbPath() & "files\新下载模板\" & FName on ModCommon.ConnType.Temp and then calls updateNoteID with the new guid. So two connection kinds are involved: the data database that holds the link table, and the template file just downloaded.

The wider cleanup is collapsing several aliases into two names. Elsewhere, code that used Main or VoucherConn for S_NoteLink, S_Data and S_Solution now uses ConnType.DATA. Code that opened a template on Temp, Temps or Note and then read S_PartProperty or S_Base now uses ConnType.Template. If this module keeps the old names, it either stops compiling, if those members are going away, or it silently uses a connection slot that the other forms no longer open or share. Either way the module drifts from the others. For example, reLoadInfo hands LinkTabel.DataSet to MainUI.NoteSelect.ReLoad, and the main form now fills that same control from a DATA query. Both reads should come from the same database.

So the fix is a straight rename at each call site. Every SelectRecord and ExecuteQuerys against S_NoteLink moves to DATA, and both OpenConnections calls for the downloaded file move to Template. I do not want a local wrapper or a module-level connection constant here. The other forms pass the enum member directly to ModCommon, and matching that style keeps a later search for a connection kind reliable. The SQL text, the quote escaping with Replace("'", "''"), and the FType/FOrderID logic all stay exactly as they are. Only the connection argument changes.

The part that needs care is updateNoteID. It runs right after OpenConnections on the template and probably writes the new guid into the template's own tables. If it still addresses the template through Temp internally, the opening and the writing would use different slots, and the id would never land in the file. I need to check its body, and anything else in the module that reads the opened template, and move those to Template as well. I also need to confirm in ModCommon what Main, Temp and the new members map to, so I know whether the old members are being removed or just kept as aliases.

The edge cases in this module's flow do not change. If there is no "新下载模板" root, the code creates it first. The leaf's FOrderID is one more than the last existing leaf under that parent. deleteOldName exits early when no matching FType=-1 row exists. The early Exit Sub when OpenConnections returns False also stays. After the rename, that path fails on the Template slot instead of Temp, which is the intended behaviour.

For testing, I would download a template into an empty list and check three things. The folder node and leaf row should appear in the data database's S_NoteLink. The reloaded note list should show them. The downloaded file should carry the new guid after updateNoteID. I would then download the same name again to exercise deleteOldName and the path that inserts into an existing folder. I would also confirm that the main form's delete action and FrmBillDemand's template list both see the same rows.